The "not carried" state of a pet is written as a bare ulong.MaxValue in many places: the pet update loop, animation choice, carry requests, put-down, the HUD, markers, and the test routines. The meaning sits only in scattered comments, so it is easy to misread or mistype. The sentinel should have one named definition on the pet that every check uses, with no change in behaviour.

Right now every place that asks whether a pet is being carried compares Pet.CarriedBy against ulong.MaxValue. In this file that happens three times. The update loop short-circuits into NoNav and the carry step when the pet is carried. TryOpenAnimatedDoor is called only for a pet that is inside, not resting, not fainted, and not carried. The clip picker gives the carry pose first priority. Other files repeat the same literal, and several comments explain it ("ulong.MaxValue is the 'not carried' marker"). That tells me the value needs a name. I will add a constant, NoCarrier, on Pet, set to the same value.

I prefer a named constant to a bool property such as IsCarried. The code also assigns the marker in PutDownCarried and compares it against real client ids in CarriedByMe, so a constant covers both the reads and the writes. Pet's own default for CarriedBy probably needs to use the constant too, and that is worth checking. I will grep for any leftover ulong.MaxValue, and I will update the comments that name the literal. Behaviour must not change, so the existing carry, put-down and fainted tests should pass as they are. A small check that a new pet starts with CarriedBy equal to Pet.NoCarrier would pin the default.